The client stores a log-retention period and a selected region in the user settings, but neither takes effect at startup. Old debug logs pile up past the configured age, and NAS entries do not pick up the saved region when suggesting names. Apply both saved settings when the client starts.

Startup currently sets the default and current-thread cultures and then runs the Bootstrapper. Nothing reads DRAVANIXUserSettings.Default.KeepLogsForDays or SelectedRegion there. The saved retention value therefore never prunes anything, and NASEntryModel.SelectedRegion keeps whatever it starts with until something else sets it. The clean fix is to apply both values right after the culture setup and before the Bootstrapper runs. That way the logs are trimmed before the app writes new ones, and the region is in place before any NAS entry view model suggests a name. It needs imports for the Model and Core namespaces. I am not putting this inside the bootstrapper. Both are static, settings-only steps, and they belong with the other process-wide initialisation.

The cutoff is where this can go wrong. A test should seed the DebugLog folder by pointing DRAVANIXLogManager's private static directoryPathOfExecutable at a temp folder. It should then create files dated 7 days old, 6 days old and today, call DeleteLogsForParticularDays(7), and assert that only the 7-day file is removed. I still need to check how the method handles a zero or negative setting.